When the current scale index ACT_IDX is -1 or out of range, the dialog still takes a scale value. That value is just a default ScaleDefinition's m_scale, and it gets written into the LDR list or DIMSCALE. When no real scale is selected, nothing should be added or overwritten.

The code reads ACT_IDX into num3 and then calls ElementAtOrDefault(num3) on the scale list. The scale list falls back to an empty array when Main.acadScaleList() returns null. An index of -1, or one past the end, gives no exception, only a default ScaleDefinition. Its m_scale is then taken as if it were a real choice. With ANNOSCALE on, that value joins the LDR list. Otherwise it overwrites DIMSCALE. That silently corrupts settings when no scale is actually picked.

I add an early return when num3 is negative or not below the list length. I could instead check the value ElementAtOrDefault hands back, but a default m_scale might look like a valid scale, so checking the index is clearer. The lookup stays in place. A null list becomes an empty array, so every index returns early. Tests should cover -1, an index equal to the length, a null list, and a valid index that still updates the LDR list or DIMSCALE. I still need to look at whether callers expect something to happen after a return from this path.